When a city on the quest map with a partner panel is highlighted and then unhighlighted, it does not return to its spot on the map grid. Hilltown is one such city. Cities should sit back at their original grid position after the highlight is cleared, so the map layout stays consistent.

In MapQuestSelectController, when a spot has an entry in _spotPanel, the call passes the panel transform and the city transform to SetHighlight in the opposite order from the branch without a panel. That branch passes city.transform first and null second. So for cities with a partner panel, the highlight logic probably moves or restores the panel where it should be handling the city. After unhighlighting, the city is left displaced. The smallest fix is to swap the arguments so the city transform always goes in the same slot as in the no-panel branch. I'd rather do that than special-case the restore step inside SetHighlight.

The test should pin down the position itself. Before tapping Hilltown (spot 6), it captures the city's localPosition from map.areaData.GetSpotObj(6). After the quest flow completes with OkButtonTap, and before the next tap, it asserts that localPosition equals the captured grid value. That catches any remaining drift whichever transform gets restored.